Every service client wrapper in the service layer, including the CMS content clients and the Mongo data access helper, carries its own private routine for shutting down its WCF channel after each call. These copies are easy to let drift apart, and a fix to how faulted or failing channels are handled has to be repeated in every class. I want all of these wrappers to close their channels through one shared piece of behaviour. Every call should then end the same way, with the logging and profiler bookkeeping in each `finally` block left as it is.

Each client method in these classes follows one pattern. It gets a channel, calls the remote operation inside a try, and in the `finally` block does three things: it logs an END line with the elapsed seconds rounded to two decimals, it calls `ClientsProfiler.Done` on the handle from the start of the call, and it calls a class-local `CloseService` on the channel. In the Mongo helper that local routine casts the service to `ICommunicationObject` and returns if the cast gives null. Inside a try it calls `Abort` when the state is `Faulted`, and the other branch probably closes the channel normally. Every wrapper class probably carries a near-identical private copy.

The problem is the duplication itself. Channel teardown in WCF has sharp edges. Calling `Close` on a faulted channel throws, and `Close` can also throw on timeouts or communication errors. Each class has to get all of that right on its own. If one copy is fixed and another is not, the wrappers behave differently for no good reason, and nobody can tell from the call site.

My plan is to have every `finally` block call `TorveNor.ServiceClientFactory.CloseClient(channel)` and to delete the private helpers. I write the name fully qualified because these classes live under namespaces such as `TorveNor.ServiceLayer.Services.CMS.Content` and `TorveNor.Data.MongoDataAccess`. The full name avoids adding using directives and any chance of resolving to something else nearby. A shared base class for the wrappers would also remove the copies, but it would force a type hierarchy on classes that share nothing else. A static helper is the smaller step. In each `finally` block I change only the close call: the log line, the profiler call and their order stay exactly as they are.

Ordering needs attention in one place. In most wrappers `ClientsProfiler.Done` runs before the close call. In the wrapper with `SetNameAndDescription`, the close call comes first and `Done` follows. Its comments say `Done` must always run so a failed call is never left open in the profiler. So the shared close must never throw. If it threw there, `Done` would be skipped. If it threw in any `finally`, it would also replace the original service exception. The shared routine therefore has to handle a null or non-communication object by doing nothing. It should abort a faulted channel, and it should fall back to abort if `Close` itself fails, swallowing that failure.

Beyond these call sites, I still need to remove each class's now-unused private `CloseService`, probably including the one in this file. I also need to check that the shared routine accepts every channel type passed to it, whether a typed service interface or a generated client. The projects holding these wrappers have to reference wherever the factory lives. The other wrapper files that change along with this one need the same one-line substitution.

Tests should exercise the shared close directly. A null argument and a plain object should be no-ops. A faulted channel should be aborted and not closed. An open channel should be closed. A channel whose `Close` throws should end up aborted, with no exception escaping. At the wrapper level, a test where the remote call throws should show the original exception reaching the caller. It should also show `ClientsProfiler.Done` called exactly once, including in the class where the close runs before it.